In LineWithArrows, the field that holds the parent LineRendererControllerr is named `_vectorPoint`, which suggests it refers to a point. It actually refers to the controller for the whole vector line. Renaming it to something accurate would stop readers from misunderstanding what it references. Behaviour must stay exactly the same.

Today the script takes the SpriteRenderer from the arrow prefab's children. It then looks up a LineRendererControllerr with GetComponentInParent and stores it in `_vectorPoint`. It reads `vectorColor` from that controller and applies the color to the arrow sprite. The name is the problem: the object is the controller for the vector as a whole, not a single point, so `_vector` describes it better. I'm only renaming the private field and its two uses. The lookup, the color assignment and the comment about needing a LineRendererControllerr on this object or a parent stay as they are, including the exception if none exists.

Because the field is private, nothing outside this class can depend on the old name. Still, I should check the rest of this file for any other reference to `_vectorPoint` so it compiles. Unity serializes only public or attributed fields, so no scene data is affected. There is nothing new for a test to pin down beyond the arrow still taking the controller's color.